Several local variables in the configuration tool have misspelled or misleading names, and that makes the code harder to read than it should be. One XML serializer variable is a truncated word, and a registry key list has a typo. The JSON serializer used when reading the connection string is named as if it performed encryption. The new-app code also stores a return value in a temporary it needs only once. A related service class has the same kind of naming trouble. Please give these locals clear, accurate names. Behaviour must stay exactly the same.

Right now the config code builds an XmlSerializer for AppDataConfig in two places, and both times the variable is called xmlSerializ. The first reads the file through a StreamReader with UTF-8 encoding. The second, in getInstalledCfgApps, wraps File.ReadAllText in a StringReader. The registry scan walks the Uninstall subkeys and collects the ones that match the product markers into a list called keyLilst. The connection-string path check creates a JavaScriptSerializer named encryption. It calls Deserialize<string> on the text that SIString.DESDecrypt returns, and if the result is null it shows the "请选择正确的路径" message. In the add-new-app method, the result of saveNewAppCfg goes into a local appId, and the next statement copies it to appDataConfigItem.AppId.

None of this is a functional bug. The trouble is that the names mislead a reader. xmlSerializ and keyLilst are plain typos. encryption is worse, because it suggests that object does cryptography. The decryption is actually done by the nested DESDecrypt calls, and the serializer only reads the result as a JSON string literal, as the comment above it already says. Renaming it to jsonSerializer makes the code agree with its comment. The appId temporary adds a line and a name without making anything clearer, so assigning the call result straight to AppId reads better.

I'm limiting this to local renames and one inline step. The two identical serializer constructions look like a chance to pull out a shared loader. But the two sites read the file differently: one uses an explicit UTF-8 StreamReader, the other uses ReadAllText into a StringReader. Merging them would quietly pick one way of handling encoding. That is a behaviour question, not a naming one, so I'm leaving both read paths as they are. For the same reason I'm not touching the nested decrypt call or the null check around it.

For edge cases, the main thing is scope. I need to confirm that no other local named keyList or jsonSerializer already exists in those methods, and that xmlSerializer is free in both of its methods. keyList is only ever added to in the lines I'm editing. Whether anything reads it later in the method still needs a look, so the rename covers every use. For the inline, I have to make sure appId is not read anywhere else before the method returns. Here the return follows right away, so assigning the property directly gives the same value at the same point.

The service class in eShopBigDataService needs the same cleanup. In the node-creation helper, a local is named XmlNode, which shadows the type name and makes lines like XmlNode.InnerText hard to read; I'll call it node. In GetAllProducts the result list is just p, and productList says what it holds. Because all of these are locals, no callers, serialized XML element names or config file formats change.

Since behaviour should not move, a test should pin down the existing outputs rather than anything new. Deserializing a sample AppDataConfig file through both read paths should give the same items as before. A connection-string attribute that does not decode to a JSON string should still lead to the error message. A newly added app item's AppId should equal what saveNewAppCfg returns. GetAllProducts should return the same decrypted key-value pairs in the same order. Beyond that, a clean compile is the main check that every use was renamed.